Under Mono, the test suite breaks depending on which tests run first. A fixture that points the user's data folders at a temp folder and later deletes it can leave protected-data storage in that deleted folder. A test that opens windows on the shared UI thread can leave later tests posting windows to a thread nobody pumps. Every test should pass regardless of run order.

The chart fixture saves the old environment values and then points each of `envNames` at a folder under its temp `Folder`. It creates the user data paths there and deletes it all in `Dispose`. On Mono, the DPAPI key store settles on wherever application data pointed at the first use in the process, and it keeps that path for the rest of the run. If the first use falls inside this fixture, later users of protected data go to a deleted folder. So before redirecting the environment, I call `UserKeyStore.Keep()`, which forces the store's user path to resolve against the real folders. Its position matters: after saving the old values, before setting the new ones. The other fixtures (Quotes, Streams, Alerts) get the same call, because any of them could run first.

The reopen test restores a saved chart layout through `MTContentWindow.CreateInThread`. On Mono that posts the window to the shared UI thread, which App's start sets up. The test needs to share its own thread first with `SharedUIThread.Share()`, so that its `Pump` runs the window. `Dispose` then calls `SharedUIThread.End()` to clear the shared context. I put that first in `Dispose`, so that no later test posts a window to a dead thread. A test should pin down that the window reopens and loads whether or not an earlier test shared the thread.